Across the node-set handling code, calls to the container extension helpers are cluttered with explicit interface casts. Comparisons carry `(object)` casts, and a few values are cast to the type they already have. This noise hides what each line actually does, and it makes the lazy-rewrap logic and the XML value decoding hard to review. The casts should go everywhere they are not needed, in this file and its siblings. Behaviour must stay exactly the same: the same helper runs, comparisons mean the same thing, and null handling does not change.

Today `ContentOrDefault<ISystemContext>` receives `context` and `OpcContext.Empty` only after an explicit `(IOpcContainer<ISystemContext>)` cast. The node-info walk starts from `((IOpcNodeInfo)this)`. The XML decoder gets `(XmlElement)variableValue`. The enum check compares `w.DataType == (object)DataTypes.BaseDataType`. The sibling files repeat the same pattern around `LocalizedText`, `QualifiedName` and `RelativePath` parsing. None of this is needed to pick an overload, as far as I can tell. The calls in this file already name the generic argument, and the receivers already implement the interfaces, so the casts only add noise.

I'm removing the casts in place. I'm not adding wrapper overloads or new helpers, because that would just move the noise somewhere else. Where a call names the type argument explicitly, as in `ContentOrDefault<ISystemContext>(context)`, I keep it. That way overload binding stays unambiguous even if a type implements more than one `IOpcContainer<T>`.

A few spots need care.

- **Comparisons.** Dropping `(object)` turns a reference comparison into whatever `==` the operand types define. This affects `DataType == DataTypes.BaseDataType`, `context == OpcContext.Empty` and the NodeId cache check. I still need to look at whether those types overload `==`. If one does, the meaning changes, and I would keep that one comparison as it is.
- **Null receivers.** Calls such as `value.ContentOrDefault()` on a possibly null `OpcText` or `OpcName` are safe only while they bind to the static extension method. An instance method with that name would throw on null.
- **The XML value.** Removing the `XmlElement` cast compiles only if `Value` is already typed that way. The compiler settles that.

The sibling files get the same treatment in the same pass, so the style stays consistent. That covers the text translation lookup, the name property node, the relative path formatting and the node cache getters and setters.

Tests should pin down that behaviour is unchanged:
- Reading a node-set data type id resolves the same NodeId.
- A structure with no definition and only scalar `BaseDataType` fields is still detected as an enum.
- A child path lookup returns the same node.
- A stored variable value decodes against the empty context's namespace table.
- Formatting a relative path with `OpcContext.Empty` still falls back to `ToString()`.
- Setting `Description`, `DisplayName` or the browse name to null clears the state without throwing.
- Repeated reads return the same cached wrapper.